The wire validator skips the Out-side check for a wire that runs straight from In to Out. If such a wire targets an interface that does not exist, or one declared with direction In, no parse exception is raised, though the same mistake on any other wire is reported. Both ends of every wire should be validated, so direct In-to-Out wires get the same error reporting as all others.

Today the check on wire.Target.Step == "Out" sits in the else branch of the check on the source step. It only runs when the source is not In. The source side of a direct In-to-Out wire is still checked against flowDefinition.Interfaces. Its target pin, though, is never looked up, so an unknown pin or an interface whose Direction is In goes unreported. The cause is purely structural, since the two sides are independent conditions on the same wire. I lift the Out check out of the else so it runs for every wire after the source check. The body stays as it is: look the pin up in Interfaces.Collection, report "Wire uses interface with wrong direction!" when its Direction is In, and report "Wire uses unknown interface!" when it is missing.

Wires with an ordinary source step behave exactly as before. A direct In-to-Out wire now gets both checks, so it can produce two exceptions, one per side, when both ends are bad. That seems right, since each is a separate error tied to the same line number. The other wire checks in the validator probably need a look to make sure none of them assumed this exclusivity. A test should cover an In-to-Out wire with a valid source and an unknown target pin, and one whose target interface has Direction In, expecting exactly one exception each. It should also cover a wire that is wrong on both sides, expecting two, and a fully valid direct wire, expecting none.